The importer uses bare numbers such as 20, 21, 22 and 65536 for header positions and row limits, and these are repeated across files. Each one should be a single named value, so the column layout and limits can change in one place without breaking anything.

In this constants file, OldHeaderPosition holds the literals 20, 21 and 22 for the old X/Y/Z coordinate headers. ExcelImporter switches on those same numbers, and PartData switches on 0–22 to map header indexes to fields. The importer also hard-codes 65536 twice as the row cap and starts reading at row 1. If HeaderTexts gets reordered, these copies can silently disagree. I will point OldHeaderPosition at clsConstants.POINT_X/Y/Z and use the same names in the switches. The values must stay compile-time constants, or C# will not accept them as case labels. I am also renaming the oddly named m_UDA_i to udaIndex, which means every caller has to be updated and still needs a look.

Behaviour must stay the same. Each named constant has to equal the literal it replaces, and the test that skips 16 header items should use a named start index instead. A test should check that HeaderTexts indexes for the coordinate and profile headers match those constants. It should also check that an empty end row still caps reading at the old limit.